On the ranking screen, the filter chips (for example "Boy") need to actually narrow the list. Today the ranking shows the best-rated girls and boys alternating, and picking the boy chip should leave only the boys. Each fragment builds its own chips and tags with no shared way to react to checking one, so the behaviour is inconsistent and hard to test.

BaseFragment today gives its subclasses the fragment layout id, toolbar and menu icon tinting, and translation lookup. It offers nothing for building Material chips, so any fragment with filter chips has to construct each Chip itself and wire up CheckedChange itself. I want one protected helper that takes the chip text plus a tag string, creates the chip against Activity, and hooks CheckedChange to a protected virtual Chip_CheckedChange. A fragment that cares, such as the ranking fragment, overrides that method and reads the tag from the sender. The base implementation stays empty, so fragments without chips lose nothing. I prefer this to having each fragment wire up its own lambda because the tag value becomes the single contract. I also add a TAG property built from GetType().Name as a convenient per-fragment identifier.

The ranking fragment probably still needs to switch to this helper and override the handler. A test should load the ranking and check that the list interleaves the top-rated female and male names. It should then tap the "Boy" chip and check that only the male names remain, in descending rating order.